The role setting listing currently returns every role relation to any logged-on user, admins and non-admins alike. Non-admin callers should see only the relations they are allowed to list, the same way the role id listing already limits them, so the two listings stay consistent.

Right now the loop walks roleRelationDao.Enumerate() directly and builds a RoleSetting for each relation. The existing comment notes that the cost grows with all relations. Nothing in this path checks who is asking, so a non-admin receives every relation. The role id listing reportedly already trims its results through RoleUtility. I'll reuse that helper, GetListableRoleRelationList, and pass it the session, the full list and the logged-on user. I'd rather call it than duplicate its rules inside the loop, so both listings keep one definition of what is listable.

To do that I have to materialize the enumeration into a List first. Then I fetch the user with UserManagement.GetLogOnUser() and apply the filter only when the user's Authority is not ADMIN. Admins keep the unfiltered set. The full enumeration still happens, so the cost note stays true, and I'm extending the comment to say non-admins get only the relations RoleUtility lets them list.

I still need to check how GetLogOnUser behaves when nobody is logged on. Tests should confirm two things: an admin still sees every relation, and a non-admin sees exactly the set the role id listing gives them.